Several pieces of the app's startup and network wiring are incomplete. Lap portal uploads do not get the current licence or the program's version, and a licence changed at runtime is not passed on. The Alabus federation server addresses and the update configuration address are not taken from the settings. Editing those settings should take effect without a restart. When a client receives a database from the server, the screen does not switch to it. A local server found on the network while nothing is open should prompt an offer to download its database. Re-imported definitions in the same culture must actually reload.

Today the `License` setter only stores the value and raises `OnPropertyChanged`. The lap upload manager inside `BrokerServer` never learns which licence is active, but the portal payload carries it in `LapDatagram.LicenceHash`. I want the setter to forward the value to `BrokerServer.LapUploadManager.NorririoLicense`. The licence can be set before the broker server exists, so the forward needs a null check on `BrokerServer`. Startup also assigns `License` to the upload manager right after creating the server, which covers a licence that was set earlier. At that same point I compute a `ModuleVersion` from the executing assembly's version. I hand it to both `BrokerServer.NodeVersion` and `LapUploadManager.NodeVersion`, so the two always report the same version.

The Alabus live and test addresses and the update configuration address should come from the settings. Each one starts empty when nothing is configured. I add those three properties to the settings class, with change notification. Right after `XmlSettings.Load` I push them into `AlabusServerHelper.LiveBaseUrl`, `TestBaseUrl` and `AutoUpdater.ConfigURL`. I then subscribe to `Settings.PropertyChanged` and push them again on every change. I considered filtering by property name, but copying three strings is trivial and the unfiltered handler cannot miss a rename. An empty address has to be tolerated downstream. The changelog button gets a guard for this: with no `ChangelogUrl` it shows a notification instead of opening the browser.

On the client side, `BrokerClient` raises `DatabaseUpdate` once a serie from the server has been written into the open database. Nothing in the app reacts to it yet, so the user keeps looking at stale state. The handler I add sets `CurrentCompetition` to the serie's current competition, or to the first one if that is null. It then calls `setCurrentDay` and refreshes the scheduler with `SetSchedulerItems(true)`. A serie with no competitions at all leaves `CurrentCompetition` null, and `setCurrentDay` probably needs a look to confirm it tolerates that.

`Probe` already listens for server beacons, but nothing acts on what it hears. I subscribe to `BeaconReceived` and marshal the work onto the UI thread through `Dispatcher.BeginInvoke`. Beacons repeat, so several callbacks can queue up. The first thing the handler does is check `Probe.IsRunning` and then call `Probe.Stop`. That way only one dialog appears per arming, and `RearmProbe` is the way to ask again. The handler also bails out in several cases:
- a database is already open,
- the app is in network mode,
- the main window is not loaded yet.

If the user chooses to download in `wdNetworkClientSetup`, I connect with `StartUpToLocal` and call the main window's download routine. That routine currently lives inside a click handler. I extract it as a public `DownloadFromServer` so the manual path and the beacon path share the same connection wait.

`loadJSON` calls `LoadDefinitions` with the culture name. Probably it skips reloading when the culture has not changed. After a download or import the culture is the same but the files on disk are new, so I pass the force flag. I also need to check whether other callers rely on the cached behaviour.

Tests should pin down the following:
- Changing `License` after startup reaches the upload manager.
- Editing `Update_Config_Url` in the settings changes `AutoUpdater.ConfigURL` immediately.
- A beacon produces no dialog while a database is open, and at most one dialog per arming.
- `DatabaseUpdate` falls back to the first competition when the serie has no current one.
- Re-running `loadJSON` with an unchanged culture picks up rewritten definition files.